Level-up rewards can already raise many unit stats, but healing power is not among them. A reward that grants flat or percentage heal power currently does nothing. Units should actually gain healing when such a reward is applied, and the level-up preview and summary totals should show the heal bonus alongside the other stat bonuses. This lets healer progression be designed through the same reward system.

The LevelupManager dispatches on LevelUpRewardType in three places. The first applies rewards to the unit, for example Boss_Slayer just logs an error. The other two add up display totals such as bossSlayerPlus, with percentage amounts multiplied by 100. The heal reward types have no case anywhere, so they fall through to default and are silently ignored. I am adding Heal_Power and Heal_PowerPerc to all three switches. In the apply path, the flat value adds Amount to unit.HealAmount. The percentage value adds unit.HealAmount times Amount, so it compounds on whatever flat bonuses were applied earlier in the loop. The order of rewards therefore affects the result, which matches how percentage rewards probably already work for other stats.

In the two summary paths I accumulate into healPowerPlus and healPowerPlusPerc. I still need to check that these fields are declared and are shown in the UI like the other totals. I also need to confirm that both enum values exist and that HealAmount is a float. A test should confirm that a flat reward raises HealAmount by exactly Amount. It should confirm that a percentage reward scales the current value. It should also confirm that the preview shows the percentage times 100.